The JSON wrapper model classes, ResourceQueryJsonWrapper among them, accept a null JSON string in their constructors. Calling GetHashCode on such a wrapper then throws NullReferenceException. These wrappers need to hash without throwing when they hold null, so they can be used safely in hash-based collections and comparisons.

Today the ResourceQueryJsonWrapper constructor stores jsonString as given, null included, and the comment there admits that GetHashCode then throws NullReferenceException. GetHashCode just returns _jsonString.GetHashCode(). Equals already tolerates null by comparing it against the other side's JSON, so the two methods disagree on null. A null-backed wrapper put into a dictionary or set fails at hashing time. Many sibling wrappers have the same one-line GetHashCode and similar comments, so I fix them all the same way.

I keep accepting null in the constructor rather than rejecting it, because callers may already pass null and Equals is written for it. Hashing null to 0 matches equality: two null-backed wrappers presumably compare equal, and they now hash alike. The comments that warn about the throw must be trimmed. Tests should check that a wrapper built with null hashes without throwing, that two such wrappers hash equally, and that non-null hashing is unchanged.